The beam controller is hard to read because every existence check on a beam, effect or prefab reference is written as an explicit cast to bool. Unity objects already convert to bool on their own, and that conversion is false both for null and for destroyed objects. The related beam script also still casts the results of Instantiate to GameObject. I want these checks and spawns written in the plain, idiomatic Unity style so the scripts are consistent and easier to maintain. Runtime behaviour must stay exactly the same: spawning, updating and clearing beams must not change.

Right now every guard in this class reads like `if ((bool)beamInstance)`, and the same goes for `startEffect`, `endEffect`, `BeamPrefab`, `StartEffectPrefab` and `EndEffectPrefab`. The guards appear in the destroy helpers (`ClearBeams`, `ResetBeams`, `ClearAllBeams` and the cleanup block above them), in the spawn methods (`SpawnBeamWithoutPoints`, `SpawnEnemyBeam`, `SpawnLocalBeam2`, `SpawnWallBeam2`) and in the per-frame updaters (`FixedUpdate`, `UpdateBeamStart`, `UpdateBeamEnd2`, `UpdateBeamEndSecondary`, `UpdateBeamMixed`, `UpdateBeamMixedSecondary`). The cast is noise. The existing comment already says what the check relies on: Unity's bool conversion on an Object, which is false for null and for a destroyed object.

The cast and the bare condition call the same thing. Writing `(bool)x` explicitly invokes `UnityEngine.Object`'s implicit bool operator, and writing `if (x)` makes the compiler apply that same operator. Dropping the cast therefore gives identical semantics, including the destroyed-but-not-null case that makes the helpers safe to run repeatedly. I am deliberately not switching to `x != null` or `x is null`. The overloaded `!=` would match, but it reads less clearly next to the existing comments. `is null` would skip Unity's lifetime check altogether and break the "already destroyed" behaviour the comments describe.

Before each edit I check that the field really is a UnityEngine.Object type. If any were a plain C# reference, `if (x)` would not compile at all. That would fail loudly rather than change behaviour, which is reassuring. The spawn methods in this file already assign `Instantiate(StartEffectPrefab)` straight into the fields with no cast, so the fields and prefabs are probably GameObject-typed and the generic overload is already in use. I leave the positions, the LookAt calls and the SetPosition indices in each updater exactly as they are. This is a readability pass, not a logic change.

The edge cases are the ones the comments already cover. Destroy only takes effect at the end of the frame, so within that frame the guard still sees a live object and a second Destroy call is harmless. Optional effect prefabs that are missing still leave their fields untouched, and the updaters still skip them. Both depend only on the implicit operator, and that operator stays in use.

The sibling beam script needs the matching cleanup. It still writes `Instantiate(...) as GameObject` for the start effect, the end effect and the beam. If those prefab fields are GameObject, the generic Instantiate already returns GameObject and the `as` is redundant. Removing it keeps the two scripts consistent, and its guards already use the bare form. Other scripts in the project may use the same cast pattern and are worth a look, but I would not widen the scope without checking each field's type.

For verification, compiling clean is the main proof. A small play-mode test should also pin down the unchanged behaviour. Spawning with only `BeamPrefab` set should create a beam and leave the effects unset. Spawning with all prefabs set should create all three objects. Calling a clear method twice in a row, and again after the objects have been destroyed, should throw nothing. After a frame, the beam references should compare as destroyed. A frame of FixedUpdate with a live beam should still move both line positions.